The item classes still name locals in the old "a"-prefixed style (aMeshPos, aAngle). The sibling item classes are being moved to plain descriptive names. clItem_D should match, so the family reads consistently. Runtime behaviour must stay exactly as it is.

In clItem_D, the setup code stores the path-start position in aMeshPos, evaluated at 0. The mesh is shown there even when moving backward. mMeshSpin computes aAngle from cMESH_SPIN_SPEED times Time.deltaTime and then adds it to pAngle. Nothing is broken. The "a" prefix is just the convention being dropped across the item classes, and clItem_B and clItem_C are getting pathPos, pathStep, materials and deltaAngle in the same pass.

I rename aMeshPos to meshPos. In mMeshSpin, the temporary is used exactly once and there is only one mesh, so I fold the expression straight into the pAngle increment. The B and C classes keep a named deltaAngle because they reuse it inside a loop over several meshes.

Both edits are purely local, with no change in arithmetic or evaluation order. No test should change. At most, a check that pAngle grows by speed times deltaTime each frame stays valid as it is.